The drawing and simulation code indexes lookup tables such as ZyuminFace, ZyuminBody and ZyuminName with explicit (int) casts, as in ZyuminFace[(int) HumanZyumin[0]]. Nearby code indexes the same kinds of tables without a cast, for example DeskHuman[HumanDesk[HumanIndex]]. Having both styles makes the long drawing lines harder to read. It also suggests a conversion is needed when it probably is not. I want these index expressions written one consistent way across the form code, with exactly the same runtime behaviour and nothing on screen changing.

In this file the intro walk animation draws two residents with DrawHuman. Each call looks up face and body through ZyuminFace[(int) HumanZyumin[n]] and ZyuminBody[(int) HumanZyumin[n]]. The script-writing page and the desk drawing use the same pattern with HumanIndex, and the caption "<0>さんが構想中" reads ZyuminName[(int) HumanZyumin[HumanIndex]]. The same redundant cast shows up in other form files: HumanObjec, HumanStDesk, HumanStChair, ZyuminSkillIndex, ZyuminHuman and the NewHero*SetteiIndex arrays. Some places already index without it, such as ZyuminSkillLevel[ZyuminIndex][ZyuminSkillIndex[ZyuminIndex]] and DeskHuman[HumanDesk[HumanIndex]]. So the cast adds nothing where those compile. It is noise, and it hides the real data flow in lines that are already crowded.

My plan is to drop the cast only where it wraps an element read from one of these index arrays. Before I do, I need to check each array's declared element type. Removing the cast keeps the meaning only if the type is an integer type that C# array indexing accepts. I will not touch casts that do real conversions. For example, the (int) on ZyuminSkillLevel passed to DrawYen feeds a method argument rather than an index, so it stays. I considered changing the array declarations instead, but that would ripple into storage and save code. The casts alone are enough for this cleanup.

I am changing only how the index is written. Bounds and values stay the same. For example, HumanObjec must still hold a valid object index for any enabled human, as the comment in the debug overlay says. The change is done when the project still builds with no new warnings and the intro walk, script-writing window and desk scene draw the same residents and names as before. A quick check is to compare screens from a saved game before and after the cleanup. Other files that use these arrays probably need the same treatment to keep the style consistent.